The shipped level data is thin: Beginner has only 5 levels, and Intermediate and Advanced have 3 each. Each set should hold 15 levels, so the level-select screen shows a full page for every set and the editor works on the real data. The tests that check level counts should require 15 levels per set.

Right now the level-selection test clicks Cube and expects exactly 5 level buttons on the Beginner screen. It counts them as lines that start with "button LevelItem(Clone): ". Once the level asset is filled out to 15 levels per set, that count is wrong. The editor test in the other test class also hardcodes the old totals (1/5, Beginner (5), Intermediate (3)), so it has to move to 15 in step with this one.

In this test I'll count level items with a regex that needs a number after the prefix and then a newline. That way each match is a numbered level button, not any line that happens to share the prefix. I also want to check Intermediate, not just Beginner. So I'll capture the screen after clicking Next and assert both the set name and the 15 items on it. That catches a set that is only partly filled.

The star-unlock checks stay the same: three LevelNormal0 images, Ribbon2, and the "You need 1 more star" message on level 4. They depend on the early levels keeping their current unlock thresholds, which the new data should probably preserve; I need to confirm that. The Next/Previous wrap-around checks stay as they are.